Two battle tests compare a tower's position and a build position to (0, 0.6) with exact equality. A position that is correct but differs by a tiny floating-point amount makes them fail. They should accept positions that match within Unity's normal tolerance, so they only fail on real placement bugs.

Both checks pass a Vector2 pair to Assert.Equal. xUnit then probably uses Vector2.Equals, which compares the float components exactly. The tower is placed under SPACE_CONTAINER, and its world position comes out of transform math, so it can land a hair off 0.6. The same goes for the BuildPos(Clone) position read after the short wait. In that case the assertion fails even though the tower is in the right place. Unity's == operator on Vector2 is tolerance-based, so comparing with == inside Assert.True gives the approximate check I want.

I could compare x and y separately with a precision argument or Assert.InRange. That would give clearer failure messages but is wordier. The new skill and hero tests already compare positions as Assert.True(a == b), so I'm keeping that one form. The trade-off is that a failure reports only "false" and not the two vectors. The expected value (0, 0.6) and the parent check stay as they are. The tests should still fail if the tower is placed visibly elsewhere.